The final results table lists a wrong value in its "hw" column. It shows the shear area Avz in cm² instead of the web height h − 2tf in mm. The printed table should give the real web height, so that hand checks of the calculation note match the geometry.

Right now this call site passes the local Avz into the Avz slot of Caracteristique_Geometrique, so Avz comes back as the shear area in cm². Carac_2, the documented hw = h − 2tf in mm, goes into a variable that nothing downstream reads. Ecriture_tableau_final then prints the local Avz as hw, so the column shows an area under a length heading. The other callers are being moved to the documented order, with Carac_2 as hw and Carac_1 as d, so this one needs the same fix.

I swap the two arguments. The local Avz then receives hw and Carac_2 receives the shear area. This leaves Ecriture_tableau_final and its argument list alone. Renaming the variable would touch more code for no gain, so I add a comment to explain the odd naming. I still need to check that nothing after the call uses the local Avz as a shear area, or Carac_2 as hw. A test should check that the printed hw equals h − 2tf for a rolled section and for a welded I-section (modele 10).